Code that needs the current system's stars, or the bodies that sit at the top of their own hierarchies (stars and barycenters), has no shared place to ask for them. It also cannot ask which of those tops is closest to a given ecliptic position. Each caller ends up scanning the system's body list itself. A common way to get these is wanted on the universe level. It should return empty results, or no answer, when no system is loaded.

Universe exposes CurrentSystem, and CurrentSystem.All is the lookup collection of every Astronomical registered in the system. Today, anything that wants the stars or the independent roots has to filter that collection by hand and guard against a null system each time. I'll add a generic GetAll<T> that filters All with OfType<T> and returns an array in registration order, empty when CurrentSystem is null. Stars then becomes a thin property over GetAll<StellarBody>. Roots can't use the generic helper, because IIndependentRoot is an interface and not an Astronomical, so it runs the same OfType filter into a List.

NearestRoot scans Roots and compares each root's GetPositionEcl() against the query position by squared length, which avoids square roots. Because the skip test is >=, a tie keeps the earlier root. It returns null when there are no roots, including when there is no system.

Tests should pin down:
- empty results with no system
- registration order being preserved
- null from NearestRoot when there are no roots
- nearest selection and the tie behaviour with two barycenters